Fetching a remotable object from a named pipe fails when its class derives from MarshalByRefObject through an intermediate base: the caller does not get a proxy. The pipe host also accepts and deserializes any type a caller sends, including references to the caller's own objects. It should still serve ordinary remote calls but refuse those.

The fetch side checks `oTypeToGet.BaseType == typeof(System.MarshalByRefObject)`, so only direct subclasses go through `Activator.GetObject` and come back as a proxy. A type like one deriving from an intermediate MarshalByRefObject subclass falls to the other path, even though it can be remoted. Switching to `IsSubclassOf` walks the whole inheritance chain. Like the old check, it is still false for MarshalByRefObject itself, so that case behaves as before.

On the host side, the provider uses `TypeFilterLevel.Full`, and the comment marks it as required. Full makes the formatter deserialize any type a caller sends, including object references back into the caller's domain. `TypeFilterLevel.Low` still dispatches remote method calls on the hosted object but rejects those references, so I lower it and rewrite both comments so nobody restores Full. A test should host a two-level-derived remotable type in another AppDomain and fetch it as its proxy. It should read a property, then assert that assigning a MarshalByRefObject to that property throws. Finally it should confirm the property still holds its original value.